The feedback sheet in settings has fallen out of step with the shared UI kit. The kit now uses a smaller, consolidated set of text fonts and interface sounds, and a revised name for the "network unreachable" API failure. This sheet still refers to the old names, so it probably no longer builds. Bring it in line with the other settings and social screens being updated alongside it. The sheet should still look and behave the same: same layout, retry after any failure, toast on success. Only the fonts, cues and failure kind should follow the new vocabulary.

Right now the feedback sheet builds its subtitle in `KkFont.Caption`, gives the send button `KkFont.Label` with `Cue.CtaTap`, and gives cancel `Cue.Back`. A validation problem shakes `_problem` and plays `Cue.NoticeDismissWarning`. In `Send`, any exception is logged and turned into `new ApiResult(ApiFailure.Network, 0)`, and a successful result plays `Cue.CtaTap` again before closing and showing the toast. The sibling screens changing with this one swap the same kind of references. `KkFont.Meta`, `Arabic` and others become `Body` or `BodyBold`/`BodyBlack`/`BodySemiBold`/`BodyMedium`. `Cue.Back`, `Tab`, `TabSwitch` and `CtaJoin` become `UiBack`, `UiToggle` and `UiTap`. So the kit's enums are probably being reduced, and any screen still naming the old members breaks.

The fix is a direct mapping rather than a redesign. Subtitle and send label both go to `KkFont.Body`. That matches how the other screens collapse their secondary fonts, and the title keeps `KkFont.Title`, which is not part of this rename. Send and its success sound become `Cue.UiTap`, cancel becomes `Cue.UiBack`, and the warning becomes `Cue.Notice`. One alternative would be adding aliases in the kit so old names keep compiling. I'd rather not: that keeps two vocabularies alive, and every other screen is being moved to the new names anyway. The send button does lose its separate CTA font and cue. I'm accepting that because the social invite screen makes the same trade, turning `CtaJoin` into `UiTap`.

The exception path changes from `ApiFailure.Network` to `ApiFailure.Offline`. I still need to check that whatever reads a failed result handles `Offline` the way it handled `Network`. That includes the `else` branch that logs `r.Status` and `r.Key` and shows a message, plus any mapping from failure kind to a localized key. The order stays the same: `_busy` is cleared and `_send.Enabled` restored before branching, so retry after a thrown exception still works. Layout numbers such as `bw`, `gap`, `by`, `x0` and the `Kk.Dx` placement are untouched.

A test should mainly confirm the file compiles against the updated kit. Beyond that, a thrown exception from the submit call should yield an `Offline` failure with the button re-enabled. A successful send should close the sheet and invoke the toast with `feedback.sent`. Showing a problem should make `_problem` visible and play the notice cue.